Two LibroEdificio tests barely check the saved rich-text documents. One only checks that the proyecto document starts with the RTF header. The other only checks that an image appears somewhere in the thermal-installation document. Either would pass even if the content were wrong or duplicated. The assertions should confirm the real saved content: the proyecto heading is present, and exactly one picture is embedded.

After the form is reopened, the proyecto test asserts that Documento("LE_Proyecto") starts with "{\rtf1". Any RTF string has that header, including an empty one or one missing the proyecto section. So the test says nothing about what was written. I'll check for the bold "{\b Proyecto}" fragment instead. It ties the assertion to the actual generated text. I'm assuming the generator writes that exact markup, which I still need to confirm.

In the thermal-installation test, the list holds one image, DirectorySeparatorChar & "caldeira.png". The current Contains("\pict") would still pass if the picture were embedded twice, for example when the document is rebuilt on reopen and images get appended again. Counting regex matches of "\\pict" and requiring exactly 1 catches that duplication. The companion EstudioPrevio test is being tightened in the same spirit: it compares the advertencias text against the source RTF files rather than hardcoded words.